The Psi code lives in top-level namespaces such as Psi.ControlFlow, Psi.Impl and Psi.Tree, unlike the rest of the product, which sits under JetBrains.MelbeTra. Bare names like Psi and Parsing are easy to collide with and look out of place. All Psi code, including its tests, should move under the product root.

This file is a control-flow test base. It declares namespace Psi.ControlFlow.Test and imports Psi.ControlFlow.Impl, Psi.Impl, Psi.Tree, Psi.Caches and Psi.ControlFlow.Error.Impl. The imports for JetBrains.MelbeTra.ProjectModel, ProjectModel.Test and Actions already use the full root. Once the production namespaces change to JetBrains.MelbeTra.Psi.*, the old Psi.* imports no longer resolve and the file stops compiling. I could put a global alias or shim namespace in place instead, but that would keep two names for the same code. A plain rename across every file keeps things consistent.

The prefix goes on the using directives and on the namespace declaration here, and the same rewrite applies to the finder, resolve, PsiManagerImpl, tree, test and the Lexing and Parsing namespaces in the other files. I still need to check files I haven't changed for stray Psi.* references, including any fully qualified names inside code bodies, type names held in strings or reflection, and expected dump files that contain namespace text. The test for this is that the whole solution builds and the existing control-flow, find and resolve suites pass with unchanged expected output.